Under Mono, the WiredRed contact map can be written by the control's event thread while another thread is copying its values to raise status events. That concurrent access can corrupt the copy or throw. Writes and the snapshot copy should not overlap, so contact status notifications stay reliable.

The method that raises events for every contact first copies m_mapUIDtoContact.Values into an array, so that the map is not enumerated while handlers run. The size comes from Values.Count and the copy from CopyTo, as two separate steps, and neither is guarded. Elsewhere, when a new contact arrives, m_mapUIDtoContact[UID] is assigned directly. On Windows both of these probably ran on the UI thread. Under Mono the control delivers events on its reader thread, so an insert can land between Count and CopyTo. That can overflow the array or hit a dictionary that is mid-resize.

I'll lock on the map object around both the array allocation and the copy, and around the indexed insert. Handlers still run outside the lock over the snapshot, which keeps the original reason for copying and avoids re-entrancy deadlocks. Any other place that touches the map probably needs the same lock, and that still needs a look. A test should run concurrent inserts while the snapshot is taken repeatedly and assert that nothing throws.